A small cleanup pass in the SData code is needed to make it easier to read. A local list variable is declared null and then assigned straight away, and GetFormuls misspells a local as "analod_id". Behaviour must stay exactly the same.

In Emng_Elem_eNeededTsepList, arr is declared as null and then assigned from mng_SMod.GetSMod(nomstm_id).Atsep on the next line. The first step does nothing, so I can declare and assign in one statement. The null check and the fallback to a new empty List<int> stay as they are. Callers still never get null back. If GetSMod returns null it still throws, same as now; fixing that is outside this tidy-up. In GetFormuls the local analod_id is a typo for analog_id, which matches the id_analog field it reads. Renaming it touches only the declaration and the dictionary indexer.

Neither edit changes what the code does, so no new tests are needed. The existing paths for an empty Atsep and for formula lookup should behave the same. Other files in SData get the same kind of tidy-up, removing unused temporaries and renaming test-style locals.